Two problems sit in the query builder for the intermediate database. First, the CPE search takes the list of document type codes and pastes it straight into the SQL text. Any value with an unexpected quote or character breaks the statement or changes its meaning. The filter should instead receive the list as data, and it must still accept the quoted, comma-separated form callers send today. Second, registering a client writes to `tbl_cliente`, but on this intermediate side it should write to `tbl_cliente_inter`.

When `pCodCpe` is non-empty, the CPE query appends `cab.COD_TIP_CPE IN (` plus the raw string plus `)`. Callers probably pass something like `'01','03'`, so whatever text arrives becomes part of the statement. I want the value bound as a parameter. A single parameter can't expand into an IN list, though, so I'm turning the filter into `FIND_IN_SET(cab.COD_TIP_CPE, ...)` over `@pCodCpe`. Inside the SQL I strip single quotes (`CHAR(39)`) and spaces with `REPLACE`, which lets the existing quoted format, a bare `01,03`, and `'01', '03'` all reduce to the same plain comma list.

The other route would be to split the string in C# and generate one placeholder per code. That spreads list-building logic into the builder for one caller. Keeping a single named parameter keeps the query text constant.

`FIND_IN_SET` compares as strings, so if `COD_TIP_CPE` is numeric, leading zeros could stop matching. The column type needs a look. A code that itself contains a comma or space would be mangled, though document type codes probably never do. The clause is still skipped entirely when `pCodCpe` is empty.

Supporting this, `EjecutaConsulta` needs optional parameter-name and parameter-value arrays, paired by index and added with `AddWithValue`. Its default of null keeps every other caller unchanged. The data-access method that calls `ObjConsultaCpesWS` must pass `@pCodCpe` with its value.

In `ObjQueryInsertarCliente` I only retarget the table and the qualified column names to `tbl_cliente_inter`. Someone should confirm that this table has the same columns as `tbl_cliente`.

Tests should check that the quoted, unquoted and spaced lists all return the same rows, and that a value containing a stray quote no longer breaks the query. They should also check that an empty list applies no type filter, and that a client insert lands in `tbl_cliente_inter`.